Several forms build their DataGrid table styles with the same copy-pasted loop. Each loop creates text columns with a mapping name, a header, a width and blank null text, and formats one money column as "#0.00". The order recall grid is one of these forms. The copies can drift apart, so the wanted outcome is one shared way to build such a style, with the grids looking exactly as they do now.

Right now FormatGridOrder in frmRecall builds a DataGridTableStyle mapped to "OrderHeader" with sorting turned off. It loops over the column names, headers and widths to add DataGridTextBoxColumns with empty NullText, and gives "Total" the "#0.00" format. The gift card grid and the sale item grid repeat this loop nearly word for word. The only differences are the table name and which column holds money. I'll move the loop into one function in the Global module that takes the table name, the three arrays and the money column name, and returns the style. Each form then clears its TableStyles and adds what that function returns. I'm not writing a general per-column formatting scheme, because every caller formats exactly one column the same way.

The helper assumes the header and width arrays are at least as long as the columns array. The Chinese headers are swapped in before the call, so they still get passed through. A test should confirm the result matches the old output: the same MappingName, AllowSorting still False, the same column order, headers, widths and blank NullText, and "#0.00" applied only to the money column.